The updating sessions accept three commands, but they don't agree on a format. "Update" and "SetParameter" take a JSON object carrying an "Id". "UpdateOk" takes the bare Id string. Any client has to special-case one command, and the handler has to do the same. I want "UpdateOk" to take {"Id": ...} like the others, with acknowledging a finished update working as before. The header comment describing the commands should say so. Commands the handler doesn't know should be ignored quietly rather than parsed as if they meant something.

Today OnReceive treats "UpdateOk" in two stages. First it removes the raw aValue from iCompleted under iLock. If that succeeds it raises UpdatersChanged and returns. Otherwise it wraps aValue in a JObject with an "Id" property so it can join the shared path. That path looks up the updater by Id under the lock a second time and dispatches through a switch. Every unknown name goes through JObject.Parse and the updater lookup too, even though the switch then does nothing with it. The bare-string format is the only reason for the wrapping and the split handling.

I'll reject unknown names up front. Then I parse aValue once as JSON and read the id. Under a single lock I do both things: remove the id from iCompleted, only when the command is "UpdateOk", and find the updater. The outcome stays the same. A completed entry being acknowledged only raises UpdatersChanged and doesn't reach UpdateOkClicked. A missing updater means nothing happens. "Update" and "SetParameter" go to their methods with the same fields. An "UpdateOk" that is not in iCompleted still calls UpdateOkClicked on the live updater. One thing does change: an "UpdateOk" sent as a plain string now fails in JObject.Parse. So every sender has to move to the object form. The browser-side code that sends it still needs a look and probably needs updating.

The tests that acknowledge a failed update and an up-to-date one should send "UpdateOk" as an object through the rig, the same way they already send "Update". They should check both cases. After a failure the updater returns to NotStarted and IsUpdating clears. After an up-to-date result the OK leaves the updater list empty.